The main window's section pane shows no real drawing of the current design section. Users cannot see the wall, supports, soils and borings there, and cannot export that view to DXF or as an image. The menus also lack several project-level tools that exist elsewhere in the program: FE mesh settings for the section, 3D frame analysis, strut and steel-connection optimization, tunnel and drawdown settlements, building and utility damage, and concrete element design. The section pane should draw the current section and stay current after every menu action, and these tools should be reachable from the menus.

Today the constructor sets up the plan view in the left panel of SPLIT_Main, builds the menus and shows the licence status. Nothing draws the design section into PIC_Section. After every menu action, the handler made by Entry refreshes PlanView and only invalidates PIC_Section. That repaints whatever the pane's paint handling produces, probably just the temporary failure surface during a wedge search, not the section geometry. The splitter is left at its designer default, which does not leave the section pane a sensible share of the window.

The drawing engine already knows how to render a Deep project. A CalnotoCad.classProject gets a classDrawingUI, the UI is bound to a picture box with init, and importDeepXproject receives a globalArrayReferenceClass built over the project's arrays. Then setCurrentSection, render with VIEW_TYPE_SIDE, zoomToExtend on the drawing bound box and updateView. I'll wrap that sequence in a ShowSection routine and keep the project and UI in fields, so other code can reach them. The engine's UI brings its own context menu for DXF and image export, so I get that without writing export code. I'll also add a File menu entry that calls exportDXF on the stored UI.

I could try to keep one classProject alive and only re-render. But the section index, the arrays and the stage data can all change under any menu action, and I don't yet know whether the engine picks up those changes safely. Rebuilding on each call is simpler and always matches nDesignSection, so the Entry handler will call ShowSection instead of invalidating the box. The cost is rebuilding a drawing per menu click, which should be acceptable for one section. The constructor calls it once after BuildMenu, and I set SplitterDistance to 560 so both panes are usable.

For the missing tools I'll add entries that call the existing calculators directly. FE mesh settings opens MeshProperties with local defaults, Coarse 2, Algo 0 and RefDX -1, plus the section's refine, hardening-soil and K0 flags. In Calc, 3D frame analysis runs Calculator3D.Analyze. Strut optimization runs only when Frame3DisCalculated is true, since it needs frame results. Connection optimization shows its messages only when the returned list is non-empty and not Nothing. Damage runs CalculateAllBuildingsAndStructures against GlobalSettlements3D. The RC solver call discards its OK flag, which is fine because the solver is expected to report on its own.

Tunnel settlements needs a small routine. It clears GlobalSettlements3D.StageSettl and loops n from 0 to MaxNumberOfStages() inclusive. For each stage it gets the settlement points from the utility networks, computes tunnel settlements for that stage, and stores a StageGlobalSettlement. If the point list comes back Nothing, for example with no networks, it stops early. SetMaxDV runs at the end either way. I still need to check that the building-damage and plan code read StageSettl by StageIndex and cope with an empty list.

Tests should cover the following. The pane draws the section on startup and redraws the newly selected section after a menu action. DXF export from the menu and from the pane's context menu produces a file. Strut optimization does nothing before the frame is calculated. Tunnel settlements leaves one entry per stage, or none when there are no networks, and damage runs afterward without failing.